In the texture animation component, the private field holding the delay between frames is named `mFps`. It actually stores seconds per frame, the reciprocal of the `iSpeed` passed to `Play`. The misleading name invites mistakes when the timing logic is read or changed. It should be renamed to say what it holds, with no change in behaviour.

`Play` sets `mFps = 1/iSpeed`, and `Update` compares the accumulated `mWaitTime` against it to decide when to swap `mMaterial.mainTexture`. So the value is a duration, not a rate. Someone reading `mWaitTime >= mFps` could easily think it compares time against frames per second and "fix" it wrongly. `Play` also primes `mWaitTime` to this value so the first frame shows immediately. I want the name to match the unit, so I'm renaming it to `mFrameTime`.

I'm only renaming, not changing what is stored. Storing `iSpeed` directly and dividing in `Update` would also fit the old name, but it adds work every frame and changes behaviour for no gain. Because the field is private, every use should sit inside this class, and I'll update the declaration, the `Update` comparison and both assignments in `Play` together. Other changes in the project probably need a separate look. Behaviour should be unchanged: the same `iSpeed` should give the same frame timing as before.